The scope set operations on our FullMdm wrapper classes (Except, Intersect, Union and LinkedWith) are written as one-line expression-bodied members. They are marked with the UseServerRealization generation option, and the same four methods repeat across several wrapper classes. We want them written as ordinary block-bodied methods with an explicit return, the same way in every class. The single long lines are hard to read and to step through in a debugger, and probably do not suit whatever consumes these server-realized members. Behaviour must stay exactly the same.

Each of these classes exposes Except, Intersect and Union taking an IPropertyOwnerScope, plus LinkedWith taking a scope and a LinkedWithOptions value. Each one calls the matching operation on WrapperPropertyOwnerScope with scope.WrapperPropertyOwnerScope, passes the result to Registry.Factory.Create, and casts it back to IPropertyOwnerScope. LinkedWith also converts the options through EnumConverter.FromLinkedWithOptions. In some classes that call is qualified as Extensions.Manual.EnumConverter, and the options type is sometimes written as Enums.LinkedWithOptions. All of them are written as expression bodies carrying [GenerationOptions(GenerationOptions.UseServerRealization)].

I am turning each one into a block body that returns the same expression. The calls, the casts, the factory use and the enum conversion stay exactly as they are, so callers see no difference. The work is only useful if it is uniform. The same four methods appear in several wrapper classes, and I need to rewrite all of them, not just this file. Whatever reads the UseServerRealization members probably cares about body shape, so a class left with expression bodies would be inconsistent. Expression-bodied members that are not marked this way, such as GetPropertyOwnerScopeItems, I leave alone. I am also keeping each class's own spelling of the LinkedWithOptions type and the EnumConverter qualification, so name resolution does not change. In this file one attribute line has an extra leading space. I am not touching it.

Nothing new can break at runtime, because each body is the same expression. The project must still compile after every file is edited. It is worth checking that generated server code for these members still builds. A test should confirm that Except, Intersect, Union and LinkedWith still return a factory-created scope that matches what the wrapped WrapperPropertyOwnerScope operation produces, including the option mapping for LinkedWith.